After I remove a route from the Routes toolbar and confirm with OK, the route is deleted from the database but still appears in the Routes context menu. The menu should stop listing a route once it is removed, so users cannot pick a route that no longer exists.

RemoveRoute in ModApplicationHandler asks for confirmation with DisplayUserDialog. On vbOK it calls ModDatabaseHandler.DeleteRoute and returns Nothing. It never refreshes ContextMenuToolbarRoutes, so the stale "EKRN to EKCH" entry stays until the menu is rebuilt some other way. The fix is to call CreateRoutesMenu right after DeleteRoute. I could try to find and remove the single MenuItem instead, but a full rebuild keeps the menu in step with the database and matches how it is built elsewhere, so I prefer it. On Cancel the route is returned unchanged and the menu stays as it is.

To test this I extend the existing MenuTests case that opens the route. A timer clicks OK on the message box, because the dialog is modal. The test then asserts that RemoveRoute returns Nothing and that no MenuItem titled "EKRN to EKCH" remains in ContextMenuToolbarRoutes.